If Commit or Rollback on the pending transaction throws, the data access class keeps holding that dead transaction. Later commands get routed to it and the next transaction can't start cleanly. A failed commit or rollback should still leave the object back on the plain connection.

Right now the commit path calls mTransaction.Commit() and only then sets mTransaction to null. The rollback path does the same with Rollback(). If either call throws, for example because the connection dropped or the driver rejects the operation, the assignment never runs. The field keeps pointing at a transaction that is finished or broken, and every later command is sent through it instead of through the plain connection. The comments already say that clearing the field exists to prevent exactly this, so the ordering defeats their intent.

I'll keep the structure and wrap each Commit/Rollback call in a try/finally that nulls the field in the finally block. The exception still reaches the caller, which matters: a failed commit must not be swallowed. The sibling providers get the same treatment.

One thing I won't change here: when Commit throws, the connection-close code after the block is skipped, because it sits outside the finally. So the connection is probably left open.

A test should use a transaction whose Commit, and separately whose Rollback, throws. It should check that the exception still propagates, that the field is null afterwards, and that a later command or TransactionBegin goes to the connection rather than the failed transaction.